The simulator view models pass bare one-letter codes such as "U", "A" and "R" to SimularInvestimento. "A" means monthly contributions in one argument and the invest flow in another, so the calls are hard to read and easy to get wrong. Each call should state its meaning plainly while sending exactly the same codes to the service.

In this redeem-by-target view model, the call to SimularInvestimento passes a local named comAporteMensal that holds "U" and a tipoInvestimento that holds "R". The name comAporteMensal suggests a yes/no for monthly contributions, but the value is really an application type: "U" for single. Elsewhere, "A" fills the application-type slot, meaning monthly contributions, and also the simulation-type slot, meaning the invest flow. One view model even keeps locals named COD_SIMULADOR_APORTAR and COD_SIMULADOR_RESGATAR. Each view model spells these codes its own way, and that is the real problem.

I want one shared set of named codes on Simulacao, with one group for application type and one for simulation type, used by every caller. That beats yet another set of per-file locals. Here I rename the local to tipoAplicacao, because the slot carries a type, not a flag. The constants need a check that they hold exactly "U", "A" and "R". Tests should pin the strings each flow sends, so that redeem here still sends single with redeem.